Calling Start on the Word grammar engine when it is already running, or from two threads at once, creates a second grammar automation service. The running one is overwritten without being closed, and the languages are read again. Start should do nothing for an engine that is already started, and concurrent calls should bring up exactly one service. This avoids leaking COM instances and automation processes.

Right now Start always calls ComClient.GreateGrammarAutomation and starts the service. It adds each code from LanguageIdList through AddLanguage, then assigns _wordGrammarService and sets _isStarted. Nothing checks _isStarted first, so a second call replaces a live service without closing or disposing it. Two threads racing through Start can each create an instance, and one of them is orphaned. The class already has a _restartLock, which a restart path probably uses. Reusing that lock puts Start and restart under one mutual exclusion, which is better than adding a second lock or a bare flag check that could still race. Inside the lock I return early if _isStarted is true, and otherwise keep the existing flow. The inner catch still closes and disposes the new instance and rethrows to the outer catch, which logs to CrashFileLogger.

I should check that no caller of Start already holds _restartLock on another thread in a way that could deadlock. C# locks are re-entrant on the same thread, so a restart that calls Start while holding the lock is fine. The doc comment needs the early-return behaviour. _languages still accumulates, as before.

Tests should pin down three things. A second Start creates no new service. Concurrent Starts create exactly one service. A failed Start leaves _isStarted false, so a later Start can retry.